The route results window creates a new Arial 9 font object for every direction row each time it fills its grid. Fonts hold GDI handles that are never disposed, so repeated routing keeps leaking them. Every row should share the same two fonts instead, with the bold/regular look unchanged.

Right now the loop that builds direction rows sets row.DefaultCellStyle.Font to a fresh new Font("Arial", 9, ...) for every row. Left and Right movements get Bold and everything else gets Regular. Each Font wraps a native handle, and nothing here disposes them, so every route, and every window, adds one handle per row. Only two distinct fonts are ever needed. I'll hold them in private static readonly fields, BoldFont and RegularFont, and assign those in the loop. Making them per-window and disposing them in Dispose would also work, but it adds lifetime bookkeeping for objects that never change. Statics live for the whole process, which is fine for two fonts.

The bold condition stays as it is: only Left and Right are bold. The window in the other project has the same pattern for arrival and departure rows and gets the same fix. A test should check that the bold and regular rows still show the same fonts as before, and that routing many times does not create a new font per row.